The Write methods in the game protocol serialization model are cluttered with casts that do nothing: the exact-type check upcasts each message to object before asking its type, and the object is cast to the extension interface before its unknown fields are written back. This noise repeats in every Write, for DefEventShopBuyInfo, DefExpeditionState, DefExplore, DefExploreAll, DefExploreAllReward and DefExploreStart, and makes the code harder to read and review. Please tidy these methods so the intent is plain. Behaviour and wire output must stay exactly the same, including the subtype rejection and the extension-data round trip.

Each Write in this model starts with the same guard. It compares the runtime type of obj with the exact message type and calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype when they differ, so a subclass is never partly serialized. The type comes from ((object) obj).GetType(), and the comparison wraps that again in (object). Each Write ends with ProtoBuf.ProtoWriter.AppendExtensionData((ProtoBuf.IExtensible) obj, writer), which writes back unknown fields kept from an earlier Read. Neither inner cast adds meaning, and since the pattern repeats in six methods, the guard and the tail are harder to read than they should be.

I plan to call obj.GetType() directly in both the comparison and the throw, and to pass obj to AppendExtensionData with no cast. I keep the outer (object) casts on both sides of the != comparison. They make it a reference comparison on Type and avoid any operator overload, which is the intent here. Changing that to a plain Type comparison or to an `is` check would be a different change, and `is` would wrongly accept subclasses. I also keep the field-writing order and the comments about extension data coming last exactly as they are.

Two things need checking before the casts go. First, obj.GetType() only matches ((object) obj).GetType() if none of these message classes hides GetType with a `new` member. That would be unusual, but I should look at the class definitions. Second, an explicit cast to an interface compiles even when a non-sealed class does not implement it. So dropping (ProtoBuf.IExtensible) depends on each of the six types actually implementing IExtensible; if one does not, the code stops compiling, which is at least loud. I also need to confirm that AppendExtensionData has no other overload that the uncast argument could bind to more closely, so the same method is still called.

The null case does not change. If obj is null, the old code threw from GetType on the upcast reference and the new code throws from GetType directly, at the same point and before anything is written. A subclass instance still reaches ThrowUnexpectedSubtype, and that call still receives the expected type and the actual runtime type.

The edit is limited to these Write methods. The Read methods and the field header and value calls between the guard and the tail are not touched. If other Write methods elsewhere in the partial class use the same cast pattern, they could get the same cleanup later for consistency. Nothing has to change there for this work to be correct.

Tests should pin down that nothing observable changed. For each of the six message types, serializing a populated instance should give bytes identical to the current output, field order included. DefExploreStart is worth covering in particular because of its uid list and its int64 startTime. Serializing a subclass instance should still throw the unexpected-subtype error. A message read with unknown field numbers should, when written again, still emit those fields after the known ones, which shows AppendExtensionData is still reached with the same object.